The callback streaming sample is meant to be read and copied, but its variable names get in the way. The buffers inside the frame callback carry an "m_" prefix, so they read like class fields even though each call creates them fresh as locals. The unmanaged memory that holds the callback's context data is named "p1", which says nothing about what it holds. Comments elsewhere in the file refer to "p1" too. I want the names in the callback and in Main to say what each thing is, with comments to match, and the sample's behaviour left exactly as it is.

Today myCallback declares m_dataArray for Mono8 frames, and m_dataArrayMono16 and m_dataArrayMono16Converted for Mono16 frames. Each is declared and allocated inside the method on every call that reaches its branch, so they are plain locals. The "m_" prefix is the usual marker for instance fields. In a static callback that runs off the Main thread, that marker invites a reader to think the buffers are shared between frames, or between the callback and Main. They are not, so I drop the prefix and leave the stems alone: dataArray, dataArrayMono16, dataArrayMono16Converted.

In Main, p1 is the block from Marshal.AllocHGlobal, sized to myData. Main writes contextData into it with StructureToPtr, passes it to LucamAddStreamingCallback, rereads it in the ESC polling loop, reads it again during cleanup, and frees it on the no-camera path, the error path and the normal exit. I rename it contextBlock, since it is the block holding the context data. I considered names like contextPtr, but the comments already speak of "the block", so contextBlock keeps the code and its prose consistent.

Two comments name p1 directly and have to change with it. One is the summary on myCallback, which says context is the block registered in Main. The other is the cleanup note explaining that streaming stops before the callback is removed and the block is freed. I also rewrap that second comment so it still reads cleanly. Every other use of p1 has to switch over as well: the early FreeHGlobal when NumCameras reports none, StructureToPtr, the callback registration, the FreeHGlobal in the LucamException handler, PtrToStructure in the polling loop and in cleanup, and the final FreeHGlobal. If I miss any of them the build fails, so the compiler enforces completeness.

Behaviour must not move at all. That means no change to the Mono16 path's casts: the (UInt16) reinterpretation, the unchecked((short)...) conversion back, and the Marshal.Copy counts, where n/2 samples leave an odd trailing byte untouched. The order in cleanup also stays as it is: stop streaming, remove the callback, close the camera, read the context, free the block. While reading I notice that the byte-swap loop appears twice, each copy guarded by the same IsFormatLittleEndian check. Swapping twice would cancel out, and that deserves its own look. It is a behavioural question, though, and this rename should not quietly alter it, so I only rename the identifiers inside both loops.

I keep the scope to names and comments. I won't reorganise the callback into helpers or hoist the buffers into reusable fields. Fields would actually justify the "m_" prefix, but they would add shared state that the callback thread and Main could contend over, and that is a design change, not a readability fix. I also leave the myData struct, its field names and the API calls alone, because the request is only about these locals.

There is no automated test to update for a sample like this. The check is that the project still compiles, which also proves every reference was caught. Running against a camera should then show the frame counter in the polling loop climbing as before, and ESC should exit cleanly. For a Mono16 camera, frames should look the same as before the rename, since the round trip through the short and ushort buffers is untouched.